The SQL helper code has accumulated clutter: redundant casts, a needless conversion, a throwaway temporary array and extra parentheses. They add nothing and make the file harder to read and review. The code should be tidied so it reads plainly while every method keeps exactly the same results and behaviour for callers.

The batch splitter builds a local `words` array of the four casings of "GO\r\n" and then casts it back to `string[]` before assigning it to `lSQLSplitted`. The cast is a no-op and the temporary is pointless, so I initialise `lSQLSplitted` directly with the same four separators. The `Split` call and its `RemoveEmptyEntries` option stay as they are. The user count reads `reader.GetInt32(0)` with an explicit `(long)` cast into `luserCount`, but int widens to long implicitly. `FieldByName((reader), "Id")` has stray parentheses.

The database size return wraps `ldbsize/128 * 100 / 100` in `Convert.ToInt64`. That is only redundant if `ldbsize` is already an integral type that converts implicitly to the return type. I still need to check its declaration. If it is a floating type, dropping the conversion would either fail to compile or change the rounding. Other edits in this pass are of the same kind. None of them should alter behaviour, so the checks are that the project builds, that a script with mixed-case GO lines still splits into the same batches, and that the size and user count values are unchanged.